Every field getter in the helper classes (ChargeTypeFields and its siblings) wraps the result of EntityFieldFactory.Create in an explicit cast to EntityField2, even though the property already returns that type. I want the casts gone so the getters read plainly and don't hide a type mismatch behind a cast.

Today ChargeTypeFields.ChargeType and ChargeDescription each call EntityFieldFactory.Create with a ChargeTypeFieldIndex value and cast the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2 before returning it. Brand, ProductTag, ProductStatus, BatchTypeMaster, ProductBatchStore and other helper classes repeat the same pattern. If Create's overload for these index enums already returns EntityField2, the cast is dead weight. If Create returns a base type, the cast is a runtime conversion that the compiler cannot check. I'm dropping the cast rather than changing the property type, so callers keep getting EntityField2.

This only compiles if the Create overloads return EntityField2. I still need to check that in the factory class, and I need to change the factory's signature if it returns an interface. Every helper class has to change together, or the pattern stays inconsistent. Each read should still return a fresh field from the factory. A build, plus a check that ChargeTypeFields.ChargeType yields an EntityField2 for the ChargeType index, covers it.